The star-count code in GoodJob, the end-of-image screen, is hard to follow. It keeps the clamped star count in a local called `nn` and the per-star visibility in a local called `test`. Neither name says what it holds. Someone reading the achievement switch, the `FinishGame` call or the star loop has to trace the logic back to learn that `nn` is the displayed number of stars. The code should read plainly, with the values clearly named, and its behaviour must stay exactly as it is today.

At the moment `nb` is computed as `3 - remaining`. It is copied into `nn`, which is clamped to zero when negative, while `nb` itself stays unclamped for the best-time check further down. `nn` then drives several things. It decides which entries of `star` get alpha 1 and visible layers, through a boolean called `test`. It is passed to `StarAppearSound`. It selects the achievement case in the switch. It goes into the error log message for an unknown count, into the three-stars-no-errors check and into `InGame.I.mode.FinishGame`. The names are the only problem. The logic is fine.

I'll rename `nn` to `stars` and `test` to `shown`, and change nothing else. I'm keeping the separate clamped copy on purpose, not folding the clamp into `nb`. The existing comment says `nb` must stay unclamped for the best-time check, so clamping in place would change that check's behaviour. The new name also makes the difference clearer: `nb` is the raw value and `stars` is the displayed count. The odd `nb = nb = 3 - remaining` assignment is harmless, and I'll leave it alone so this stays a pure rename.

Every use of `nn` has to change together, or the build breaks: the visibility comparison, the coroutine argument, the switch, the log string, the `== 3` check and `FinishGame`. The log text keeps its wording, "Unknown number of stars: ", and only the variable changes. Alongside this I'm doing a similar cleanup in DailyReward, renaming the loop variable `elem2` to `elem`. There is no behaviour to pin down beyond what already exists. A quick check that star visibility, the sounds and the achievement counters still behave the same for counts 0 through 3, and for a negative `nb`, would confirm nothing shifted.